Validating the generated KfW application-confirmation XML (the antragsbestaetigung) against the local schema copy does not work as intended. The call identifies the schema by its public download location rather than by the KfW target namespace the documents use. Validation should check documents against the local schema under the correct namespace.

Right now the validation routine calls `TorlaFen.Utilities.Utilities.ValidateXml` with two schema arguments. The first is the public web location of antragsbestaetigung.xsd. The second is the local copy under the application base directory plus InputFiles. That first argument is probably handed on as the target namespace when the schema is registered, in the way `XmlSchemaSet.Add(namespace, uri)` works. A web address is not the namespace the schema or the documents declare, so the schema probably does not match the document's elements, and validation reports spurious errors. The fix is to pass the KfW bestaetigungkreditantrag namespace. The local file path stays as it is, and the comment should now speak of namespace plus local copy.

I keep the local copy as antragsbestaetigung.xsd here. The sibling export moves to the QNG V0.8 schema file and gets the same namespace fix. The detail-error behaviour, where each call overwrites the stored text, stays unchanged. A test should validate a known-good confirmation file and expect no errors. It should also check that a malformed file still produces errors.